The code that saves a group's child detail entries, for both regular spawned objects and lights, uses opaque local names like quaternion, quaternion2 and rhs when it computes each child's rotation and position relative to the group. Anyone reading or changing the save logic has to work out by hand which quaternion is the inverse group rotation and which vector is the stored relative offset. I want those locals to have descriptive names so the relative-transform math reads clearly. Behaviour, saved values and output format must stay exactly the same.

Two blocks in this method do the same thing. The first handles a spawned 3D object (spawn3D) and the second a light (emLight). Each one inverts the group instance's rotation into a local called quaternion. It multiplies the child's rotation by that on the right to get quaternion2, which is stored with three decimals in m_strRelativeRotation. It then rotates the world-space offset (child position minus group position) by the same inverse into rhs, which goes into m_strRelativePosition. The comments above the first block already explain the math, but the variable names don't match those explanations. The name rhs in particular says nothing about what the vector means.

I'm doing a pure rename here. The inverse becomes qInverseGroupRotation, the product becomes qRelativeRotation, and the offset becomes vRelativePosition, in both blocks, so the two copies stay visibly parallel. I considered pulling the shared math into a helper, since the blocks are near-identical. That would change the method's structure and mix a refactor into what should be a readability-only edit, so I'm leaving it for later. I'm also not touching the multiplication order. The comment says child times inverse group on purpose, and reordering it would change the saved data.

Each block declares its locals inside its own scope, so the same names can be used in both places without clashing. I just need to make sure every use of the old names inside each block is updated, including the ToString("f3") calls and the position expression. The scale line and the GUID assignment for lights stay as they are. Nothing outside this method should refer to these locals, and no other file needs to change.

A test should check that the output is exactly the same as before. Save a group rotated, say, 90 degrees about Y with one child object and one light placed off-axis. Then compare the m_strRelativeRotation, m_strRelativePosition and m_strRelativeScale strings against values captured before the rename.